The redeem and settings windows, plus the title scene loader, have redundant casts that don't change behaviour. These include "as GameObject" after the generic Instantiate, and casts on lambdas and dictionary lookups that already have the right type. They make the code noisier and set off compiler and IDE warnings. The casts should be removed without changing any runtime behaviour.

In WRedeemInfo, each reward whose texture is in Core.Instance.iconsAtlas gets its item by instantiating Resources.Load<GameObject>("AllScene/RedeemItem") and then applying "as GameObject". The generic Instantiate already returns a GameObject, so the "as" never changes the result and is only noise. The same pattern shows up in WSettings for WInfo, WRedeemInfo and the credits panel. There is also a string cast on itemResult lookups there, which is redundant if the indexer already yields string, and TitleSceneController casts a lambda to Action when it is already being assigned to an Action. I am removing the casts at the site rather than adding a suppression, since they carry no meaning.

The one case that needs a look is the credits prefab. It is loaded with the non-generic Resources.Load and "as GameObject", which still does real work, so that cast stays. Only the cast on Instantiate's result goes. For the itemResult lookups, I should confirm the indexer's declared type is string before dropping the cast. There is no behaviour to test beyond compiling cleanly. A quick manual check that redeem items still show their icon and amount, and that the credits panel still opens, is enough.